Loading a promotion item's bonus criteria is broken. The scheduled-bonus detail query names a table that does not exist. The special-day header query filters on the wrong column. The special-day lookup reads the electronic draw config instead of special days, and it produces invalid SQL when more than one id is given. Promotion loading should return the correct scheduled and special-day bonus data from the right tables.

The query builders in PromotionQueries have three faults. GetScheduledBonusCriteria selects from ScheduedBonusCriteriaDetail, which is a misspelling, so the query fails against the real ScheduledBonusCriteriaDetail table. GetSpecialDayBonusHeaders filters on PointsBonusCriteriaHeader, but the foreign-key column follows the same naming as the others and is PointsBonusCriteriaHeaderID. GetSpecialDays is the worst. It queries ElectronicDrawConfig by PromotionItemID, which is the wrong table entirely. It also uses "=" with a comma-joined list, so any list longer than one id becomes invalid SQL. I'm changing it to select from SpecialDay with ID IN (...). I keep the existing string-joined style because the ids are ints and the neighbouring builders are written the same way.

These fixes only take effect if the service calls the right builders. The loader in the application service needs to call GetScheduledBonusHeaders and GetScheduledBonusCriteria for scheduled bonuses. Special-day headers should come from GetSpecialDayBonusHeaders for each points bonus header, not from the contributing-header query. An empty id list would still produce "IN ()", so I need to check what GetSpecialDays receives on each call path. A test should load a promotion that has scheduled details and several special days, and assert that every set is populated from its own table.